The kiosk controller's end-of-session handling does not line up with the EndOfSession setting: it checks for values under names the enum does not use. The kiosk should restart, log off or shut down the machine as configured once the session ends.

When the kiosk stops running, the controller sets _runningstate to false. It then compares _kioskDesktopModeSettings.EndOfSession against IsRestart, IsLogoff and IsShutDown, and calls the matching powerOptionsHelper method with false. The agent's own power-options controller switches on the same enum using Restart, LogOff and Shudown. So the kiosk comparisons probably name members that do not exist, and the chosen action cannot be reached. The fix is to compare against the member names the enum actually defines. That includes Shudown exactly as it is spelled, since the other controller uses that same member in its switch. Why that member has this spelling is unclear to me.

I leave the branch order and the powerOptionsHelper calls as they are. Any other EndOfSession value still falls through and takes no action. A test should set each of the three values and check that only the matching Restart, LogOff or Shutdown call happens, each with false.